In the settings screen, switching the unit in the blood glucose, cholesterol, uric acid or triglyceride list crashes the form if one of the range boxes is empty or holds something that is not a number. The conversion simply assumes the text is numeric. Changing the unit with a bad value should not throw. The bad box should be marked the way a failed save marks it, the values should stay as they are, and the list should go back to the unit still on screen.

Select_BG, Select_Cholesterol, Select_UA and Select_TG each call setDispose(). Then, when the chosen unit differs from the stored one (BG_UnitValue and its siblings), each one runs Convert.ToDecimal on the box text and writes back the converted value. An empty or non-numeric box makes Convert.ToDecimal throw. The comment in the glucose handler, above the conversion, even says the boxes must hold numbers. The save path already validates through checkValue(), which I expect marks the offending box red; the existing test relies on Red(tr, "utb_BG_L") after pressing OK.

The simplest fix is to call checkValue() at the top of each handler, after setDispose(). If it fails, I set the combobox back with setSelect on the current unit value and return before any conversion. I prefer this to a TryParse around each Convert.ToDecimal. checkValue() already gives the user the same red marking as a save. Bailing out early also means a half-converted pair can't happen, with one box converted and the other not. Resetting the list matters because otherwise the combobox would show the new unit while the values and stored unit value stay in the old one. I'll update the comment to describe the new behaviour.

One thing still needs a look: checkValue() probably checks every box, not only the group being switched, so a bad value elsewhere also blocks the change. I'm fine with that, but it's worth knowing. The test should clear utb_BG_L, choose "1" on uC_BG, and assert the box is red, the combobox key is back to "0", and utb_BG_R still reads "141".